The ProjectAssistant dialog code, along with many other files across the ConfigManager, carries using directives for namespaces it no longer references. The stale imports add noise and hide which dependencies are real. The wanted result is trimmed import lists with no change in behaviour.

This file in the ProjectAssistant dialogs namespace opens with a long list of using directives. Several of them seem to be unreferenced leftovers: CloseableTabControl, the Forms namespace, WebAppsHost and the IxdalinStyle2018 StatusTools namespace. Nothing in the file probably needs them any more. They clutter the header and suggest dependencies on tab-control, web-host and status-tool code that the class doesn't have. The same cleanup is being applied to many other files in the solution, so I'm treating this as one consistent pass and not a one-off edit.

I'm dropping only those four directives and leaving the rest in place, including the static import of FormsMinimizedWindow. The main risk is that a type or extension method in one of those namespaces is still used implicitly, or that dropping a namespace changes how an ambiguous name resolves. So I still need to confirm the project compiles cleanly. No behavioural test applies; a successful build with no new warnings is the check.